In MessagePoller's check routine, the local `visible` does not hold whether the window is visible. It holds whether the window is visible and a refresh is due. Readers misread the condition and the flag passed to SyncAsync. The name should say what the value is, with behaviour unchanged.

Today the check returns early if a check is already running or the first check time hasn't come. It works out `urgent` from the pending SyncSoon time. It then sets `visible` to `_messaging.IsRefreshDue(now)` when `WindowVisible` reports true, and to false otherwise. That value takes part in the skip condition alongside `IsSyncDue`, and `urgent || visible` is passed to `SyncAsync`. The comments already talk about a "visible-refresh" check, but the name alone suggests the value is just window visibility. Someone could "simplify" it into the wrong thing.

I'll rename it to `visibleRefreshDue` in both places it is used. I considered splitting it into two locals, one for visibility and one for refresh due. I'm not doing that, because the ternary already short-circuits `IsRefreshDue` when the window is hidden, and a plain rename keeps that exactly. Nothing else changes, so no new test is needed. Existing tests should still show the flag passed to SyncAsync is true only for urgent checks or for a visible window with a refresh due.